The processor and PACS classes name their config fields inconsistently. The handler field is `_ConfigHandler`, and the config instance is sometimes `_Config`, sometimes `Config`, sometimes `_config`. Private fields should follow the usual lower-camel underscore convention everywhere, so the code reads uniformly and is easier to search.

In ReaderProcessor, the injected `IConfigHandler<RootConfig>` is stored in `_ConfigHandler` and the default `RootConfig` lives in `_Config`. Other private fields in the same class, such as `_log` and `_sydetixClient`, already use lower camel case after the underscore. QueueToSydetixProcessor and HeartbeatProcesor use a bare `Config`, while PacsCacher and CCureClient already have `_config` but keep `_ConfigHandler`. I'm renaming to `_configHandler` and `_config` across all of them rather than picking one of the existing spellings per file. That matches the majority style and the constructor parameter `configHandler`.

These fields are private, so every reference stays inside its own class. Still, every use of the old names further down each file has to be renamed too, not just the declarations and constructor assignments. Otherwise the build breaks. I'll probably also grep for reflection or string-based access to these field names, though that seems unlikely. There is no behaviour change, so a successful compile plus the existing tests is the check that matters.